CpTd5342Class and its sibling trade coclasses list _ITdDibEvents_Event among their interfaces, but a handler for the Received notification cannot be attached straight to the class instance. Callers need to subscribe to Received on the class itself so they get reply callbacks without casting to the event interface.

CpTd5342Class carries ComSourceInterfaces naming _ITdDibEvents and implements _ITdDibEvents_Event, yet the class body declares only the COM methods, starting with GetHeaderValue. Since the class claims _ITdDibEvents_Event but provides no Received member, the event contract is probably unfulfilled. Code that has a CpTd5342Class in hand also has no direct Received member to subscribe to. The same gap runs through CpTd0303Class, CpTd0306Class, the Cme* classes and others, so I am fixing them all the same way.

I am declaring Received as a public virtual extern event of type _ITdDibEvents_ReceivedEventHandler. Its accessors are marked InternalCall with MethodCodeType.Runtime, which follows the InternalCall pattern the existing methods use, so the runtime's COM event plumbing supplies add and remove. Writing managed accessors by hand would bypass the connection-point wiring the interop layer already handles. A test should construct the class, attach and detach a Received handler directly, and confirm the class still satisfies _ITdDibEvents_Event.